The cash book's balance does not match what the cash book lists and prints. Today the outgoing cash of a company's payments counts only doc type 59, and the incoming cash counts 30, 35 and 45, whatever account the voucher is booked on. An invoice paid by bank therefore still changes the cash balance, and type 35 ends up on the wrong side. The balance should count only payments booked on a cash account, with types 35 and 59 counted as outgoing and 30 and 45 as incoming.

SalesFromPaymentsInclVat sums AmountOfPayment or NetAmount from tblVouchers for one company, filtered on DateOfPayment between the two dates. Outgoing covers IdDocType 59 and incoming covers 30, 35 and 45. When onlyCash is set it also adds TypeOfBooking=0. The result goes through Math.Abs. The query never looks at the voucher's accounts, so a voucher booked on a revenue account like 4000 still moves the cash balance. Type 35 is also counted as cash in, but as I understand the cash book it lists type 35 as an outflow. Both faults are in the query, so I fix it there.

I'm moving 35 into the outgoing set, so outgoing becomes (35,59) and incoming becomes (30,45). I'm also adding a condition that IdAccountVAT1 or IdAccountVAT2 is in the set of tblAccounts IDs flagged IsCashAccount. I match against either VAT account because a voucher can split across two VAT lines, and one cash line is enough to make it a cash payment. I pass the flag as parameters @p3 and @p4, both true, in the same way as the other parameters. I could check TypeOfBooking alone instead, but that depends on the onlyCash argument, which stays as an extra filter on top of the account check. Math.Abs stays, which is fine because it only gives the magnitude of each side.

A voucher with null account IDs now drops out, which is probably right. Other callers of this method may rely on the old type sets, and that still needs a look. Tests should pin three things: an invoice of type 30 on a non-cash account leaves the cash book's balance at its opening value, a cash sale booked after today's closing raises the balance, and a type 35 voucher on a cash account lowers it.